An enemy whose life reaches its maxLife can crash the sprite update. When the enemy has more life steps than sprites, the computed sprite index lands one past the end of the sprites array. At full or excess life, the enemy should show its last sprite and not throw.

When maxLife exceeds sprites.Length, Enemy2 scales life into a sprite index by computing sprites.Length * life / maxLife in integer arithmetic and then casts the result to int. Life equal to maxLife yields exactly sprites.Length, so the lookup is out of range. The comment above it even says so. Life above maxLife, which the test sets up through SetLife(6) against maxLife 5, lands on the same out-of-range index. I could change the formula to scale by sprites.Length - 1, but that shifts the mapping for every life value. Clamping the result with Mathf.Min to sprites.Length - 1 keeps the existing steps and only caps the top. Negative life is not a concern for this path as far as I can tell, but it is worth a look.

The test should use an enemy with four sprites, maxLife 5, and life set above 5. After the touch it should assert that the renderer holds sprites[3]. That pins both the clamp and the absence of an exception.